The startup status-check window in ImageServer is hard to read because several names say the opposite of what they mean or are simply misspelled. The flag that is set whenever a check fails is called as if it meant "connected to Uranus", so every condition reads backwards. The wait helper's parameter is misspelled, and a couple of locals have cryptic names. Rename these so the code reads the way it behaves, without changing any behaviour, dialog results or messages, so the next person touching the startup checks does not misread the logic.

The window's Shown handler runs a sequence of checks. It starts the local webservice, then checks the VAST or ST7501 Uranus Watch Dog services, then calls checkVast. A single bool field, connectedToUranus, tracks the outcome. It is reset to false at the start and set to true when the webservice fails to start or when neither watchdog service is running. Later, "if (!connectedToUranus)" gates checkVast, "connectedToUranus == false" gates the all-OK display, and the DialogResult becomes Cancel when the flag is true. So the flag is really "a check failed". Its name claims the opposite, which is exactly the kind of inversion that invites someone to "fix" a condition that is actually correct.

The plan is a pure rename to checkFailed. I considered inverting the flag into something like allChecksPassed. That would mean flipping every assignment and condition, and a slip in any one of them silently changes whether checkVast runs or which DialogResult is returned. Keeping the polarity and only fixing the name carries no such risk, and every use then reads literally true. For example, "if (!checkFailed)" then run checkVast, and Cancel when checkFailed.

The remaining renames are similar hygiene. In startWebservice the ServiceDebugBehavior found on the host description is held in "stp", which says nothing; debugBehavior states what it is. Its use stays the same: HttpHelpPageEnabled is set to true after the instance behavior is added. Find can return null if no debug behavior is registered. I am not touching that here, because this task is naming only, though it is probably worth a look separately. In checkVast, "vconnected" holds a VastStatus, not a connection flag, so status fits better. It is compared against INVALIDUSER and STATUS_ERROR exactly as before. WaitNSeconds takes "sconds", a typo, which becomes seconds. The early return for values below 1 and the DoEvents loop until DateTime.Now reaches the target stay identical.

The field is private and the method parameter and locals are scoped to this class, so nothing outside the file should depend on these names. WaitNSeconds is private too, and only positional calls like WaitNSeconds(1) appear. A caller elsewhere in the class using a named argument with the old spelling would break, so I should search for "sconds:" to confirm there is none. The designer file might reference fields by name. connectedToUranus is hand-written state rather than a control, though, so it is probably not there, but a quick search across the project is cheap.

Edge cases are the ones that already exist. A failed webservice start still shows its message box and then continues into the service check. A missing watchdog service still skips checkVast. When checkVast returns false, the handler returns early without closing. The close and DialogResult assignment order is unchanged.

Testing should pin down that behaviour is preserved. With both the webservice and a watchdog service available and VAST connecting, the window shows the all-OK state and ends with DialogResult.OK. With either the webservice or both watchdog services missing, the result is Cancel and checkVast is never called. A build is the main guard here, since any missed occurrence of an old name fails compilation.